The local variable that holds the value fetched from Firebase Remote Config in the config-loading code is misspelled "confingValue". The typo makes the code harder to read and search. It should be spelled correctly, and the loading behaviour should stay exactly the same.

The loader calls FirebaseRemoteConfig.GetValue with config.ConfigID and stores the result in a local named confingValue. It skips the value when its Source is ValueSource.StaticValue. Otherwise it passes StringValue to JsonUtility.FromJsonOverwrite inside a try that catches ArgumentException. The typo is only in that local's name. It appears at the declaration, in the Source check and in the FromJsonOverwrite call.

I am renaming it to configValue in those three places, and that is the whole fix. Because the variable is local, no callers depend on its name, and the logic, the StaticValue check and the exception handling stay as they are. A plain rename is better than restructuring the block, because the aim is readability and not a change in behaviour. A test would only need to confirm that nothing changed: a non-static JSON value still overwrites the asset's fields, and malformed JSON is still caught. I may also search the project for the same misspelling elsewhere.